When a split advert break starts playing on a station, the station's external connections still report whatever log item was current before the break. Now-playing displays, RDS and similar feeds show the wrong thing for the whole break. When the break begins, connections should report the break's first item as what is playing. When the break is stopped and unloaded, they should go back to the normal log item, so listeners see accurate information.

Today the break start path waits for `_BreakPlayer.PlayAsync`, records `_CurrentAdvertBreakDateTimeUtc` and raises `SplitAdvertBreakNotification` with `OutgoingBreakStart`. Nothing tells the external connections that the on-air item changed, so they keep sending the log's current item. To fix this, after play succeeds I look up the break in `GetAdvertBreaks` by `ReferenceDateTimeUtc = breakDateUtc` and take its first item. I then push it through `MyriadConnectionBase.SetCurrentLogItemOverride` for this `StationId`. I use a shared override instead of changing each connection's own state directly, because every connection already builds its current/next output from one place. An override keyed by owner and station should keep that output consistent. It also lets the stop path undo it cleanly. If the override call reports a change, I loop over a snapshot of `ExternalConnections` (`ToList`, in case the collection changes during the awaits) and call `SendCurrentAndNextLogItemsAsync` on each.

Edge cases: the break may not be found, or it may have no items. The null-conditional chain handles that by skipping the override, and the break still plays. On stop, I clear the override after the player closes. I clear it even when no break actually played, because the clear only resends if it returns true. Tests should check three things. First, connections receive the break's first item on start. Second, they revert after stop. Third, nothing is sent when the break is empty or the override is unchanged.